The game area list page currently lets a logged-in manager delete or run the "execute" action on any game area by putting its id in the query string, even areas that belong to another user. Each user should only be able to act on their own areas.

Right now, on first load, the page reads "delete" from the query string and passes it straight to delGame_Area. The "execute" menu branch looks up the area with b_Game_Area.searchGArea(id) and only checks that the model isn't null before loading the game and doing its work. Nothing compares the area's GMID with the current user, so any id typed into the URL gets acted on. I'll add one small private helper that loads the area and compares its GMID to uinfo.UserID, and call it in both branches. One shared check keeps the two paths from drifting apart, and putting it in the page's own guards means delGame_Area and the business layer don't need to change.

In the execute branch, the ownership check goes after model != null, so short-circuiting keeps a missing area from being dereferenced. The helper does a second lookup there, which is acceptable for now. Tests should confirm that a request for another user's area leaves that area untouched in both branches, and that deleting and executing the user's own areas still work.